The portfolio, trading-ledger and instrument-feed code all describe the same few conditions (nothing loaded, loading, usable, not usable right now, broken, recorded history) with different and overlapping names. These include Idle, Disabled, Stale, ReadOnly, Stopped, Error, Failed, Complete, Partial and Streaming. Even the portfolio projection and the service that feeds it spell the same event and state differently. This makes it hard to tell which condition a screen is in, and easy to miss one in a check. I want one shared set of state and event names across these areas, with the same meaning everywhere, so status checks and displays agree.

Today `PortfolioProjection.Apply` resets the snapshot on `PortfolioEventKind.Started`. It ignores events while the state is `Idle` or `Disabled`. It marks `ReconciliationPending` and `Invalidated` as `Stale` and `Failed` as `Error`, and after that it drops everything until a new start. Its switch sets completion flags on `AccountEnd` and `PositionEnd`, and it ignores `Rejected`. When values, positions and account readiness are all in, it reports `Complete`. Meanwhile `PortfolioService` appends a `Start` event, reacts to `WatchdogExpired`, and talks about `ReadOnly`, `Failed` and `Partial`. So the writer and the projection probably disagree on what a start is called and which states exist. The trading ledger has its own `Idle`/`Recorded`/`Stopped`/`Stale`/`Streaming` set, and the feed uses `Streaming` for a live quote.

The root problem is vocabulary drift. Each area grew its own words, and the overlaps (`Stale` vs `ReadOnly` vs `Stopped`, `Error` vs `Failed`, `Complete` vs `Ready`) mean a check like `BrokerPnlStatus`'s "Loading or Complete" can quietly miss a state another component produces. I could map between the sets at each boundary, but that adds translation code that can drift in turn. Settling on one set is simpler: `Empty`, `Loading`, `Ready`, `Unavailable`, `Faulted`, and `Historical` for recorded-only ledgers. Event kinds will name what they report: `SnapshotStarted`, `Reconciliation`, `ValuesComplete`, `PositionsComplete`, `Error`, `Invalidated`.

In the projection this is mostly a one-to-one rename. `Idle` and `Disabled` both become `Empty`, so the early guard checks a single state. `Stale` becomes `Unavailable` and `Error` becomes `Faulted`, both for the Invalidated/Error branch and for the "already broken, drop further events" guard. The not-ready-account branch and the completion check move to `Unavailable` and `Ready`. `BrokerPnlStatus` accepts `Loading or Ready`. The position-valuation gate requires `InstrumentFeedStateKind.Live` instead of `Streaming`.

The one spot that is not a pure rename is `Rejected`. Folding it into `Error` means an error event is caught by the earlier Invalidated-or-Error branch and faults the snapshot. The later `case PortfolioEventKind.Error` in the switch then looks unreachable. I need to check with the event producers whether a rejection should really fault the portfolio, or whether it needs its own kind after all. Similarly, `WatchdogExpired` in the service now reads as `Invalidated`. That kind also moves the projection to `Unavailable`, which fits, but the resubscribe logic around it deserves a second look.

Beyond this file, the enum definitions change, and so do `PortfolioService` (start event, shutdown and disconnected states, failure layering) and `TradingLedger` (Empty/Historical headers, the `...Changed` event kinds). `TradingObservationService` needs the same, and its stopping and reconnect states collapse onto `Unavailable`/`Faulted`. Persisted journals probably store these kinds, so I need to check how existing records deserialize after the rename. Any UI text or switch over these enums also needs updating.

Tests should pin the projection's transitions under the new names. `SnapshotStarted` resets the snapshot. A mismatched generation or account, or an `Empty` snapshot, leaves it untouched. `Reconciliation` and `Invalidated` yield `Unavailable` and `Error` yields `Faulted`, and later events are then ignored. `ValuesComplete` plus `PositionsComplete` with a ready account yields `Ready` with `CompletedAtUtc` set, while a not-ready account yields `Unavailable`. `BrokerPnlStatus` treats `Ready` as current, and valuation requires a `Live` feed.